When a beaver lands in mud in BallSpin, the helper that grows BeaverControl.mudBeavers stores its working array in a local called "tempo". The name says nothing about what it holds. It should be renamed for clarity, with no change in behaviour.

Right now the method marks the beaver's DefenceZone as landing. It then wraps BeaverControl.mudBeavers in a UnityScript.Lang.Array, pushes the beaver, and writes the result back to the static field as a GameObject[] via ToBuiltin. The local holding that growable copy is named "tempo". That reads like a tempo or timing value rather than the list of beavers stuck in mud, so anyone scanning the method has to stop and work out what it is.

I'm only renaming the local to mudList, to match the field it mirrors. I'm not swapping the UnityScript array for a List<GameObject> or otherwise reworking the copy-grow-rebuild pattern. That would be a behavioural and dependency change, and it doesn't belong in a readability fix. The existing comment notes that the same beaver can be added more than once, and that stays exactly as it is. The local is scoped to this method, so nothing else needs to change, and no new test is warranted beyond the existing behaviour still holding.